Deleting a field behaviour setting for one field and table pair currently clears the cached containers for that field under every table. Other tables' settings are still in the repository but get dropped from the cache. Only the deleted pair's cache entry should be invalidated, so the cache and the repository stay in step.

In Delete(fieldId, tableId), the repository deletion is committed through the unit of work. Then every key in EntityCache.FieldBehaviourSettingsByFieldId whose FieldId equals fieldId is collected and removed. The keys are FieldTableKeyPair values, so entries for other tables of the same field get evicted even though their data was not touched. The doc comment even admits this mismatch. I want the key filter to match the exact pair, comparing each key with Equals against new FieldTableKeyPair(fieldId, tableId). I'll keep the existing collect-then-remove loop because it avoids mutating the dictionary while enumerating it. It also works when no matching key exists. I'll update the summary comment to describe the new behaviour.

A direct Remove on the constructed key would also work. Keeping the loop is the smaller change. I still need to confirm that FieldTableKeyPair implements value equality, including for a null tableId. If it doesn't, Equals would never match and nothing would be evicted. A test should cache containers for one field under two tables and under a null table, delete one pair, and check that only that entry is gone.